The inventory's craft button cannot open the crafting window today, because the window only opens for an NPC. Players should be able to open crafting from the inventory with no NPC. The window should receive the player's bag and equipped items and know which player it crafts for.

Right now CraftingWindow is opened through Open with an NPC id, and it logs the NPC ID and UID. There is no entry point for the inventory's craft button. That button wants to open the window with no NPC and pass along the items and player it has on hand. The smallest fix is a Show that calls Open(0), so the inventory path reuses the existing open logic. I would rather do that than add a second opening routine that could drift from Open. Passing 0 probably just logs an NPC ID of 0. I still need to check whether anything in Open or later code treats npcId 0 specially.

For the items I keep a read-only list in AvailableItems. It starts as an empty array, and the setter copies the incoming sequence with ToList, so later changes to the caller's collection don't leak in. CurrentPlayer is nullable until it is set. The inventory side has to call SetInventoryItems and SetCurrentPlayer before or alongside Show. A test should check that Show makes the window visible, that AvailableItems is empty by default, and that it is a snapshot of what was passed.